The batter situation item in the match UI can throw a null reference while matching synergy IDs to a player's skills. This happens when the skill list, a skill's data, or a synergy table lookup is missing. The UI should skip those entries quietly and not crash.

In MatchBatterSituationItem, the loop checks that player and player.skillCaster are non-null. It then indexes player.skillCaster.skills[j] without checking whether skills itself exists. Each SkillInfo is skipped only when it is null, but info.skillData is dereferenced for uniqueID. The SynergyData returned by PlayerSynergyTBL.GetData(_IDs[i]) is used for skillUID with no null check. A player whose caster has no skills list, a skill with no data, or a synergy ID missing from the table would probably crash this UI item.

I'd rather guard at each point than restructure the loop. I'll add skills to the outer condition, fold skillData into the existing continue, and require data to be non-null before comparing. In every missing case bExit stays false, which matches the "no match" outcome. A test should cover each of the three null cases and confirm that a real match still sets bExit.